The retention-complement XML builder writes free-text values (contract descriptions, trust names, payment concepts, RFC, CURP, flags and so on) straight into attributes. Any quote, ampersand or angle bracket in them produces malformed XML that cannot be sealed or stamped. Every string attribute across all complements should be written with proper XML escaping so the document stays well formed. Separately, the foreign-payments complement always writes a NoBeneficiario element, even when an RFC is given and a Beneficiario element follows. NoBeneficiario should appear only when no RFC is provided, never alongside Beneficiario.

Every complement builder in this class assembles XML by appending literal fragments and raw field values to a StringBuilder. Numeric fields go through ToString(), and string fields such as `d1.clave`, `r1.descContrato`, `r1.IdFideicom`, `r1.NomFideicom`, `r1.ConceptoPago`, `r1.rfc` and `r1.Concepto2` are appended exactly as they arrive. The class even carries a comment stating that text values are inserted without escaping and that a quote, ampersand or angle bracket yields malformed XML. A description like "Smith & Sons" or a name containing a double quote therefore breaks the attribute and the whole document, which then fails parsing before it can be sealed.

The fix is to route every string attribute value through an escaping helper instead of appending it raw. The project already has `lib_r.R.b`, which is probably the XML-escape routine used elsewhere for attribute text; I still need to look at it and confirm it handles the double quote, ampersand and both angle brackets, since all these values sit inside double-quoted attributes. Reusing that helper keeps the escaping consistent with the rest of the codebase, rather than adding a second ad-hoc Replace chain in this file or rebuilding each complement with XmlWriter, which would be a much larger rewrite of code that is otherwise purely string concatenation. I apply it to every string field, including short flag-like ones such as `HuboRetirosAnioInmAnt`, `RetiroAORESRetInt` and `mismo_benef`, so nothing depends on a value happening to be clean. Numeric ToString() calls stay as they are. The class comment about unescaped text gets reworded to say the values are now escaped.

The second issue is in the pagosaextranjeros builder. It writes `NoBeneficiario` unconditionally and then adds `Beneficiario` when `r1.rfc != ""`, so a payment with an RFC ends up with both children. These describe alternative cases, so I wrap the `NoBeneficiario` block in `if (r1.rfc == "")`, making the two conditions mutually exclusive. The comment on `NoBeneficiario` and the one on the Beneficiario's ConceptoPago/DescripcionConcepto, which referred to values "already written" on NoBeneficiario, both need rewording because that is no longer true.

Edge cases: the existing comment notes that a null RFC passes the `!= ""` test, so with a null RFC the Beneficiario element is written. With my new condition a null RFC also fails `== ""`, so NoBeneficiario is skipped and exactly one child still appears. Whether escaping a null is fine depends on what `lib_r.R.b` does with null input; I need to check that, because previously appending null to a StringBuilder was a silent no-op and a helper might throw. Empty strings should pass through unchanged. Optional attributes such as `NomFideicom`, `NumContrato` and `DescrMontOtrosConceptDistr` keep their existing emptiness checks; only the written value changes.

Nothing outside these builders has to change, as long as callers do not pre-escape values themselves; if some caller already escapes before passing data in, the text would now be double-escaped, so I should check how these record fields are populated.

Tests should build a complement with strings containing `&`, `<`, `>` and `"`, verify the output parses as XML, and that each attribute reads back as the original text. For pagosaextranjeros, one case with an RFC should contain only Beneficiario and another with an empty RFC only NoBeneficiario, each carrying ConceptoPago and DescripcionConcepto.